The Calendar control in EvvoTia still refers to the CyleNia.EldeLioData and CyleNia.EldeLioGUI namespaces. The shared GUI and data libraries now live under CyleNia.TIProGUI and CyleNia.TIProData, so Calendar no longer builds against them. It needs to point at the new namespaces and compile cleanly again.

Calendar imports CyleNia.EldeLioData and CyleNia.EldeLioGUI. It also names CyleNia.EldeLioGUI.ICleanup in full in its base list, and it reads CyleNia.EldeLioGUI.GuiEnvironment.FontSettings in selectTheFont. GuiEnvironment is now a static partial class in CyleNia.TIProGUI, and the other callers (MainForm, MoneyMachineSessionClass) are moving to CyleNia.TIProGUI and CyleNia.TIProData. The fix is a mechanical rename. I am not adding aliases or shims, because the old namespaces are going away rather than living alongside the new ones.

The fully qualified references are the easy ones to miss. I probably want to keep them fully qualified rather than shortening them. ICleanup may have a same-named type elsewhere, so the full name avoids ambiguity. I still need to search the rest of the file for leftover EldeLio qualifiers, including designer code. The check is simple: the file compiles, Calendar still implements ICleanup, IRobotSaveable and IFont, and selectTheFont still applies GuiEnvironment.FontSettings to the control and to contextMenuStrip1.